The vertical scrollbar control's source has several misspelled internal names. The backing fields for the minimum and maximum are spelled "minimun" and "maximun". The thumb offset local is "fOffetset", and the thumb slice height in painting is "nPartHwight". These typos make the code harder to read and search, and they do not match the companion horizontal scrollbar, which is being cleaned up the same way. The internal names should read correctly. The public properties (Mininum, Maxinum, Value and the rest), the designer behaviour and the scrolling behaviour must stay exactly as they are.

The control keeps its range in two private fields, minimun and maximun, with a default of 100 for the maximum. Each setter stores the new bound and then reassigns this.Value to itself, so the thumb gets mapped again. The Value setter computes a float named fOffetset as (value - Mininum) / nDataRange, guarding against a zero range, and turns it into moThumbTop clamped to the valid track height. The arrow-click, drag and wheel handlers compute the same fOffetset in reverse, from pixels back to data. OnPaint draws the thumb in three slices using nPartHwight = 5 for the top and bottom caps. None of this is broken. The names are simply misspelled, and that makes grepping for "offset" or "height" miss these spots.

I am only fixing private and local names: minimun becomes minimum, maximun becomes maximum, fOffetset becomes fOffset, and nPartHwight becomes nPartHeight. The public properties Mininum and Maxinum are misspelled too, and it is tempting to fix them alongside. I am leaving them alone, because they are the public surface. Callers and designer-generated code probably set them by name, so renaming them would break existing forms and consumers. Adding correctly spelled aliases would mean two properties for one value, plus a deprecation story. That is a separate decision from this tidy-up. The comments that mention Mininum, Maxinum and LargeChange already refer to the public names, so they stay accurate.

Because the fields are private, no serialization or attribute depends on their spelling, so the rename is purely textual. I still need to check that no other member or local in the class is already called minimum, maximum or fOffset. Each handler declares fOffset in its own block next to a local float named value, which is the same pattern as today, so the scoping does not change. Every use of the old names has to move together: the Value setter, the two arrow-click branches, the drag handler, the wheel handler and all six slice rectangles in OnPaint. A missed occurrence would simply fail to compile, which makes the rename easy to verify.

The sibling horizontal scrollbar gets the same field renames, and more of its locals are cleaned up there. Keeping the two controls consistent is part of the point. I will check the rest of the project for any reflection or string-based access to "minimun" or "maximun", though I expect none for private fields.

Behaviour must stay identical. The division by nDataRange is still skipped when the range is zero, so the thumb stays at the top. The clamp of moThumbTop to the range 0 through nValidHeight is unchanged. The reverse mapping still truncates to int. I am deliberately not touching any arithmetic, even where it looks questionable, so the rename cannot hide a behavioural change.

A test should pin the mapping using the example in the comments. With Mininum 0, Maxinum 100 and LargeChange 10 on a 152 px valid track, setting Value to 45 should put the thumb top at 76, and a thumb top of 76 should map back to 45. Setting Mininum or Maxinum should still re-run the Value mapping, and a zero data range should leave the thumb at the top. Those checks should pass the same before and after, which is exactly what a pure rename needs to show.